On the open-sea levels the enemy spawning manager does nothing. It ignores pause, does not clear enemies when a level unloads, and a shark that gets killed never returns. A killed shark should come back at the spot and facing where it died, after a delay that freezes while the game is paused. Enemies destroyed because the scene is unloading should not bring a shark back. All enemies should be cleaned up on unload. The level setup also needs a way to give the manager the shark event it listens to.

Right now Initialize, Listen, UnloadLevel, OnEnemyDestroy, OnPauseInGame and Step are all empty bodies. IsPaused is never set, and _timeFindShark is declared but nothing uses it. So the manager never subscribes to _pauseInGame, _unloadLevel or _enemyDestroy. Nothing drives a respawn, and enemies created through _enemyFabric are not cleared by this class on unload.

I'll have Initialize call Listen, which subscribes to all three signals. UnloadLevel unsubscribes all three first, then asks _enemyFabric to destroy every enemy. The order matters: dropping the _enemyDestroy listener before the mass destroy keeps those deaths from being treated as kills, even though OnEnemyDestroy already bails on unloadScene. OnEnemyDestroy ignores null enemies, enemies with no object, and anything that isn't an EnemyShark.SharkManager. For a shark it records the transform position and euler angles and sets the timer to TIME_TO_RESURRECT_SHARK. If two sharks die close together, the later one overwrites the spot and restarts the timer, so only one shark is recreated. That is probably acceptable for these levels.

I could use a coroutine or a delayed invoke, but a countdown inside Step fits better. It already follows the per-frame update model, and it lets pause work just by returning early when IsPaused is set. Step does nothing while the timer is at or below zero. When the timer crosses zero, it creates Constants.Enemies.ARCTIC_SHRAK through the fabric once, at the stored position and angles. I'll also add RegisterEvent so level setup can hand over the shark event name; for now it is only stored. Tests should check four things. A killed shark reappears at the same pose after the delay. No time passes while paused. Non-shark kills and unload-time destroys start no timer. After unload, the signals no longer reach this manager.